Several public signatures in the plugin module code name their parameters with a trailing underscore, for example moduleName_ and moduleHandler_. That breaks normal C# naming conventions and looks odd in IntelliSense and in named-argument calls. The parameters should use plain camelCase names across the interface, the implementations and the attribute.

ContainsModule and GetModuleInstance take a string moduleName_. Each loops over ModuleList and compares module.Metadata.ModuleName to it exactly and case-sensitively. The IModuleHandler interface declares the same underscored names. So do the ModuleAttibute constructor and the PropertiesModule importing constructor, which takes moduleHandler_. There is no bug here, only naming. I rename each parameter to drop the underscore and leave the bodies alone, so lookup, the null-ModuleList behaviour and the early break all stay the same. I keep the odd ModuleAttibute spelling, because fixing a type name would break callers and is a separate job.

A parameter rename is binary-compatible. But any caller that passes the argument by name, such as moduleName_: "x", will stop compiling. I still need to search for named-argument uses. The interface and its implementations should change together so their names stay aligned. The param doc comment on the attribute must follow the new name too. No behaviour changes, so existing tests should keep passing. I would only confirm that the build is clean.